The shared status code enumeration for API responses has been consolidated. Each screen used to refer to outcomes by its own mix of names: SUCCESS or OK, NOT_AUTHORIZED or PASSPORTKEY_FAILED, and so on. The invitation note detail screen still uses the old names, so it no longer builds against the shared type. Every response it handles should react exactly as before: delete, create, update, loading project managers, and set-as-completed. The screen also decides whether it is in edition mode using the create action where it should use the update action. It needs to treat reading and updating an existing note as edition, not creating one.

This fragment makes several background calls: delete note, post note, patch note, fetch the project user managers, and set a note as completed. Each one ends with a switch on the response Status inside RunOnUiThread. Today those switches use StatusCode.SUCCESS, NOT_AUTHORIZED, FORBIDDEN and CLIENT_ERROR. On success of delete, post or patch the fragment clears notesListFragment.projectInvitationNotesResponse so the list reloads, goes back one fragment and shows a toast. The passport-key case shows an error and sends the user to login. The forbidden and client-error cases show their messages, and the project-managers load also calls Activity.Finish() for them. The enum those names came from is being unified. Other screens used different spellings for the same outcomes, such as OK versus SUCCESS, and PASSPORTKEY_FAILED, INVALID_PASSPORTKEY and AUTHENTICATION_ERROR for the login case. The old members are going away, so this file stops compiling until it follows.

The mapping is mechanical but needs care about meaning, not just spelling. SUCCESS becomes Successful. NOT_AUTHORIZED is the case that triggers LoginActivity.GoToLogin, so it becomes PassportKeyError, the member the sibling screens use for the same branch. FORBIDDEN becomes AuthorizationError, paired with LabelForbiddenError. CLIENT_ERROR becomes ClientError. I keep every branch body as it is: toasts, OnBackPressed, GoToLogin and the Finish calls. Each switch keeps its default branch. The aim is identical behaviour with new labels. I don't add or drop cases here. Other screens merge TIMEOUT and CONNECTION into a single network case, but these switches never had those, so there is nothing to merge.

I considered keeping the old names as aliases on the enum so this file could stay untouched. That would keep the inconsistency alive, and the whole point is one vocabulary across screens. Aliases would also let two names sit on one value, which a switch rejects as duplicate case labels. Renaming at the call sites is cleaner.

While in the file I'm also fixing IsEdition. It returns true when noteInfoFragmentAction equals ACTION_READ_NOTE or ACTION_CREATE_NOTE. Creating a note has nothing existing to edit. The action that pairs with reading an existing note is ACTION_UPDATE_NOTE. As written, an update flow probably falls through to whatever the non-edition path does, and a create flow wrongly takes the edition path. I'll change the second comparison to the update action and leave the read check alone. Callers of IsEdition still need a look to confirm they expect create to be non-edition.

Edge cases: the project-managers switch reads invitationNotesContext.projectUserManagerResponse.Status. Its success branch builds the spinner from ResponseObject. Only the case labels change, so that logic is untouched. Any status not matched still lands in default, as before. The enum's full member set still needs checking to make sure nothing here should now route to a different member.

Every other screen that switches on StatusCode has to move at the same time, or the build fails. That includes the invitation detail, comment, notes list and location detail screens. A test should pin down the mapping. A Successful response from delete, post or patch clears the cached notes response and navigates back. PassportKeyError routes to login. AuthorizationError and ClientError show their toasts, and finish the activity only in the managers load. IsEdition should return true for read and update and false for create.